The unit tests still call NUnit's old Assertion class, which newer NUnit versions mark obsolete or drop entirely. That leaves the suite warning or failing to build. The tests should use the current Assert API and check exactly what they check today.

The settings tests use Assertion.Assert on a boolean comparison and Assertion.AssertNull with the message as the first argument. The other test files also use Assertion: one fails with Assert("Control ... not found.", false) when the top-level call on a form finds nothing, and another checks that the database file's ReadOnly attribute is clear. Assertion is the legacy entry point. The fix is a one-for-one move to Assert.IsTrue and Assert.IsNull. It keeps each comparison and message as it is. The only catch is the argument order, since the new API puts the message last.

I keep the GetValue == "Any Value" comparisons inside IsTrue rather than switching to AreEqual. That keeps the rewrite mechanical, though failure messages will say less. Leaving Assert.IsTrue(false, ...) in place of Assert.Fail does the same. The behaviour to pin down is unchanged: the null test still passes only when the value reads back null after SetValue. I still need to look over the rest of the test project for any remaining Assertion calls.